When filtering event details for speeding (tipo 0), the code re-reads and re-parses the maximum speed text box for every record in the list. The threshold should be read once per filter run. Every record should be compared against the same value, and the work should not grow with the list size.

In the tipo == 0 branch, the loop over EventDetails.EDM parses each record's Speed with the invariant culture. Inside that loop it also reads VelMax.Text. It swaps commas for dots and calls double.TryParse, falling back to 50 when parsing fails. The threshold is the same for the whole run, so this repeats string handling and UI access on every record for no gain. It also means the value the loop compares against is, in principle, read anew each time rather than fixed for the run.

I'll move the maxSpeed computation to just before the loop, next to where list is taken. The parsing rules stay exactly as they are: null-safe text, comma-to-dot, NumberStyles.Float, invariant culture, default 50. Only where it happens changes. Records with speed strictly greater than maxSpeed are still added to filtered. A test should check the filtered result in three cases: a comma decimal like "60,5", an empty or invalid box falling back to 50, and a speed exactly equal to the threshold, which must stay excluded.